Two small readability problems sit in the form code. The version title passes an unneeded cast into AddDays, and GetBitmap names its parameter `value` though it is a list index. Both should read clearly, and the title and the image loading must behave exactly as before.

The constructor builds the title from FileVersionInfo. It adds FileBuildPart days to 2000-01-01 and formats the result as a 年月日 string. FileBuildPart is an int, and AddDays takes a double, so C# widens it implicitly. That makes the explicit (double) cast noise, and dropping it keeps the computed date the same. GetBitmap(int value) uses its argument only to index listBox1.Items before building the Bitmap from that path. Calling it `value` hides that meaning, so `index` reads better.

Both edits are local. Callers pass the argument by position, probably, so renaming the parameter should need no other edits. I still need to check for any named-argument call sites. A test, if one exists, should pin that a build part of 100 still gives 2000年4月10日版, as the comment says. It should also check that GetBitmap still loads the entry at the given position, with its try block unchanged.